The settings view's interface-volume slider is wired to a handler called OnUIOnMusicSlider. The stray "On" in the middle of the name makes it read wrong and makes it hard to find next to OnMusicSlider. It belongs to a wider cleanup of misspelled identifiers across the UI controllers. The handler should be renamed to read clearly. Slider behaviour must stay exactly as it is.

Today ui_UIMusicSlider adds OnUIOnMusicSlider to its onGripTouchEnd event and removes it again in RemoveEventListener. The method reads the slider value divided by 100 and applies it to the UISound and Sound groups. The only problem is the doubled "On" in the name. Other controllers are getting the same kind of fix: OnIgnorBtnClick, m_headTextrue, ui_BtnBcak and openName are all being renamed.

The handler is private, so renaming it to OnUIMusicSlider is local to this class. Three references must change together: the method declaration, the Add in the add-listener method and the Remove in RemoveEventListener. The Add and Remove have to name the same method. If only one were updated the build would fail, so I can't end up with a handler that stays subscribed by mistake. I would still search the project for the old name in case something refers to it by string, such as reflection or a serialized binding. If the rename is complete, the compile check is enough, so no new test is needed beyond confirming the slider still sets the volume when released.